In the FPS counter, the field that holds the previous `Environment.TickCount` reading is called `_tempTime`. The name does not say what it holds, so the delta calculation in `Update` is harder to follow. Give it a name that says it is the last tick count. Behaviour stays exactly the same.

The counter stores `Environment.TickCount` in `_tempTime` in two places: once during the reset that also zeroes `_frames` and `_accum`, and again in each `Update` right after `_frames` is incremented. `Update` subtracts it from the current tick count and divides by 1000 to get `_deltaTime` in seconds, which feeds `_timeleft` and `_accum`. The word "temp" suggests a throwaway value. In fact it is state that carries over between frames, and that is exactly what a reader needs to know to see why the subtraction is correct. `_lastTickCount` says that directly and matches the API the value comes from.

This is a plain rename, so every reference has to change together: the declaration, the reset, the subtraction and the reassignment. The field is private, so other files probably do not refer to it, but a quick search should confirm that. The arithmetic, the clamp to 1 ms and the averaging do not change, so there is no new behaviour to test. It is enough that the class compiles and reports the same readings.